The installer misbehaves in two ways. First, a REAPER registry key that exists but has no default value is treated as a real install. Second, after I browse to a REAPER folder, the x64/x86 boxes that are already ticked do not get that folder as their target, so installing targets nothing. An empty key should count as no install, and ticked boxes should take the browsed folder.

At startup the window opens SOFTWARE\WOW6432Node\REAPER and SOFTWARE\REAPER. It unticks the matching check box only when OpenSubKey returns null. A key can still be left behind with no default value, probably after an uninstall. In that case the code goes into the else branch and treats it as a real install, even though no path is stored. Checking `GetValue(null) == null` as well as the null key puts the stale-key case on the "not installed" path. I still need to look at the else branches, since they probably read that value.

Btnx64Browse_Click clears reaperX64Path and reaperX86Path and then sets only reaperTempPath. The existing comment assumes a box gets ticked after the browse and supplies the path. If a box is already ticked, though, no checked event fires, and the target paths stay empty. So after the dialog returns OK, I copy reaperTempPath into the path of each box that is currently ticked. For x86 I also clear isOnlyx86, because the user has chosen a location by browsing. I keep the clearing at the top so that unticked boxes do not keep old paths, and I reword the comment to match. Tests should cover a key with no default value leaving the box unticked, and browsing with one box or both boxes already ticked filling the right paths.